The declaration pages check the second and third attachment's file extension in different ways. Some accept only a short fixed list of document and image types, others reject a varying list of types. Users get different results on different pages. One rule should apply everywhere.

Here, exname2 and exname3 pass only if they are empty or exactly one of doc, docx, pdf, jpg, jpeg, png, gif or bmp. Other sibling pages use their own private helpers instead, though one repeats this same inline list. IsAllowedFileType and IsSafeExt each apply a letters-and-digits test plus a blocklist, and their blocklists differ: one has htm, html, js, soap and rem, the other has shtm, stm and asa. IsAllowedExtension is yet another allowlist. Fixing each page on its own would keep the drift, so I am putting one IsSafeUploadExt in SelraTra.Common.Util. It merges both blocklists, and every page, this one included, calls it.

For this page the rule gets looser. Types such as xlsx or zip now pass. Mixed-case names like PDF probably pass too, where they failed before unless the value was lowercased earlier. An empty value still passes, as the old != "" guard allowed. The private helpers go away. Tests should pin down: empty passes, dotted or punctuated names fail, and each blocked name fails in any case.